When a page of reports contains no single-observation reports, the query still asks the database for observations using an empty report id list. That produces invalid SQL and breaks the query. A page with no such reports should simply return no observation details, without error.

Right now the query filters the page's reports with ReportTypeOracle.IsSingleObservationReport and joins their ids with commas. It then always calls Datasource.ExecuteSql against vw_all_observations with "report_id in ({0})". If none of the reports qualify, reportids is empty and the statement ends in "in ()". That is not valid SQL, so the call probably fails or throws, depending on the datasource.

The existing code already checks observations != null before using the result. So the smallest fix is to skip the call when ids is empty and leave observations null. Padding the list with a dummy id or restructuring the query would be clumsier. I'll add a short comment explaining the guard.

A test should load a page where every report is of another type and check that the query completes without error and attaches no observation text. A page with mixed report types should still get its observations as before.